The Fb1_0, Fb1_1 and Fb1_2 flag properties on this accounts entity do not keep what is written to them. Setting one and reading it back returns the old value, so flag changes never reach the record. Setting or clearing a flag must update the stored flag byte, without disturbing the bits next to it. The same fix is wanted across the other entities that expose Fb1_* flags.

Each getter reads `_fb1` through `Bit.IsSet`, and each setter calls `Bit.Set(_fb1, mask, value)`. `_fb1` is probably a plain byte field, as it is in the payroll entity. If so, the helper gets a copy, flips the bit on that copy and discards it, and the field never changes. That is why the flags do not stick. One fix the code suggests is to have the helper return the new byte and assign it back (`_fb1 = Bit.Set(...)`). I prefer passing the field by reference, `Bit.Set(ref _fb1, mask, value)`. The helper then mutates the field in place and every call site stays a one-liner. That needs a `ref` overload of `Bit.Set`, which I add alongside this.

Masks are written in several styles across the entities: hex, binary, decimal and `1L << n`. The `ref` overload still needs a look to make sure each form binds to it, and that the result is narrowed back to a byte correctly. Every Fb1_* setter gets the same treatment. A test should set each flag, read it back, clear it, and confirm that neighbouring bits of the byte keep their values.